The public method that loads the cleanup configuration is misspelled as "LoadCleanUpConiguration". The missing "f" makes the name harder to find and easy to mistype for anyone calling it. The method should be spelled correctly, and every caller in the cleanup tool should use the corrected name. Behaviour must not change.

The cleanup tool has a public method, LoadCleanUpConiguration, that writes the embedded configuration to the temp folder, deserialises it and returns whether loading succeeded. Two entry points in this class call it right after logging "Loading Cleanup Configuration File" and store the result in _loadConfigurationSucceeded. The only problem is the missing "f" in the name. I will rename the method to LoadCleanUpConfiguration and update both call sites in the same class. The method body, return type and the bool result stay exactly as they are.

I am not adding a forwarding method under the old name. Keeping it would leave the misspelling in the public surface and the code does not call for it. Because the method is public, other code might still use the old name. I still need to search the solution, including any tests, reflection strings or scripts, to confirm nothing else depends on it. A compile of the whole project will catch any direct caller I miss. Any existing test that loads the configuration should still pass once it refers to the new name.